Numbering the bulkhead ruler fails when the model has no forward working web. In that case the AE frame number has to come from the two forward working lines on either side of the AE. Instead, the display throws a null reference exception, and no "Fr" label appears for the AE. Other entities in the frame view may carry no entity data, and the frame-number lookups should cope with them. Numbering should complete and label the AE at its interpolated frame.

In the bulkhead frame-number display, every lookup over `m_frame2dView.Entities` casts each entity's `EntityData` to `EntityData` and reads `CommonType` straight away. This covers the "Vertical" and "Lateral" selections, the "FWorkingWeb" check, the "ProFwordWorkingLine" left and right scans, and the FE-side "FirstFEWorkingWeb" scan. Any entity without data makes the cast null, and the predicate throws. By the time the AE scan runs, the AE tick has just been added with no entity data. So with no "FWorkingWeb" present, the "FWorkingWeb" check itself throws before the fallback path can interpolate.

I'll make the `CommonType` read null-conditional in each of these predicates. A null then compares unequal to the wanted tag, and because `&&` short-circuits, the later `NumField1` read on the same entity is never reached. I prefer this to giving the tick placeholder data, which could make it match one of these tags. It is also simpler than filtering the collection first. Entities without data are legitimate here, and the queries should just skip them. The left/right choice stays as it is: last match as left, first as right, so the result still depends on insertion order.

The test needs a viewport with the AP and FP bulkhead lines, the ruler layer and labels set, and no forward working web. It adds two "ProFwordWorkingLine" entities, frame 21 at X 110 and then frame 20 at X 100, with the AE at X 105. It should check that numbering runs without throwing and yields a `TextOnly` label reading "Fr " plus 20.5 in N3 format.